Generating an egress receipt PDF opens the output file with an exclusive lock and never reliably releases it. A later attempt to write a receipt with the same number can then fail. The file handle should be released once the method finishes, whether it finishes normally or through an error.

The receipt method builds a path under \DOC_PDF\RECIBOS_PDF\EGRESOS\ from comp and opens a FileStream with FileMode.Create and FileShare.None. It hands that stream to PdfWriter.GetInstance and never disposes it. If anything between opening and finishing throws, the stream stays open. The exclusive share mode then blocks rewriting the same comp's receipt until the handle is finalized. A sibling receipt generator has the same pattern, and there a double.Parse on a monto can throw after the file is open. So I am fixing both the same way.

I am using a using declaration rather than wrapping the body in a try/finally block. It adds no nesting and disposes the stream at the end of the method on every path. I still need to check whether doc.Close() already closes the underlying stream. If it does, the later Dispose is probably a harmless second close. A test should force an exception after the file is opened and then confirm that the same path can be created again.